On the map, a click on an open or completed level jumps straight to the backpack. The player never gets to see the level's rewards, and the camera never moves to the level first. Levels that have an ad offer also skip that offer entirely. The first click should select the level and show its rewards with the camera over it. A second click on the same level should go on: to the offer popup if the level has one, otherwise to the backpack. Locked levels should be selectable for browsing but should never go on. This matters for remote-control browsing of the map and for getting the ad offers shown.

Today OnLevelClick returns early when there is no model, no scene, or the level is locked. Otherwise it calls SelectLevelItem, sets MissionSetting.Mission to the level's scene and loads BackpackSceneController. So selecting a level and starting it are one step. A locked level can't even be selected, which means its rewards can't be looked at. I'll split this into two steps using _selectedLevel. If this controller is not the selected one, I select it, call View.MoveCamera and stop. Only a click on the level that is already selected goes further, and only if it is not locked. The null checks for the model and scene stay at the top. For a level that goes on, I set the mission first. Then, if OffersConfiguration.GetOffer(_model.Scene.Name) returns something, I show the registered PopupOfferItemsForViewingAdsView through PopupManager and return. If not, I load the backpack as before. Setting the mission before the offer check means the popup reads the mission that was just set.

The tests need reworking. The map test helper should drive a real button click, not SendMessage. The offer test should click level 2.5 once and assert the popup is still hidden, then click again and assert the popup is shown and the mission is QuietLawn_2_5. Clicks on a locked level should select it but never change the scene.